The XML helpers on `Serialize` are misspelled "Atribute" (`GetAtributeValueFromXmlFile` and `GetAtributeValueFromXmlDocument`). That makes them harder to find and inconsistent with normal naming. Callers should use correctly spelled "Attribute" names, and the helpers should behave exactly as they do now.

The `Serialize` helpers read one attribute from a node picked by an XPath. The file variant takes a path. The document variant takes an already-loaded `XmlDocument`. The tests pin down three cases: the file variant returns "1.2" for `VersionNum` on `//Manifest` even with a default namespace present, and it returns null for a missing attribute and for an empty temp file. The updater relies on those nulls when it falls back to "unknown". The only problem is the typo in both method names, so I am renaming rather than adding correctly spelled wrappers beside the old names. Wrappers would keep the misspelling alive in the API.

Because this is a rename, every call site has to follow. That means the three manifest reads in the game updater, the `GupUrlBase` and `BuildId` lookups, the test assertions, and probably other callers that I still need to search for. I am leaving behavior alone, including the odd trailing space in the "//Main " XPath. The existing assertions on value, missing attribute and unreadable file should keep passing unchanged apart from the method name.